In the multi-list edit control, the list box and its add and delete buttons do not move when a caption is set. A caption that changes the caption panel's height can overlap or hide them. Also, the sheet's data panel stays hidden when a record is selected, because the designers hide it until a list is shown. The list controls should always sit below the caption, and the panel should appear only while a record is actually shown.

The control fixes pCaption.Height at 124 in its setup. CSRCaption comes from the base class, which, per the VxEditList behaviour, resizes the caption panel to fit the caption text. Nothing in this control reacts to that change, so listBox, bAddList and bDeleteList keep their old positions and can collide with the caption. I plan to override CSRCaption. After the base setter runs, I read the new pCaption.Height as the top. I put listBox and bAddList at that top and bDeleteList 34 below it, then grow pCaption by 88 so the controls fit inside it. I considered hooking a resize event instead, but it would fire on every layout change, and the caption setter is the one place where the height is decided. One edge case: setting the caption twice stacks the +88 unless the base setter recomputes from the text. That needs checking.

For visibility, FillListBox already computes sel. I will set Panel.Visible to sel >= 0 there. The "no data" placeholder leaves sel negative, so the panel stays hidden in that case. Tests should pin down the control positions after a caption is set, and the panel's visibility both with and without records.